The print job tests carry numeric prefixes, Job11 through Job21, and the class summary says it covers print jobs "11 to 21". Those numbers mean nothing to anyone reading the test list or a failure report. They tie the tests to an outside numbering that readers cannot see, and they go stale as soon as a job is added or renumbered. Please rename the tests so each name starts with the print method or behaviour it exercises. The summary should describe the class without a number range. Test behaviour must not change.

The test class for print jobs is sealed and derives from PrintTestBase. It has one Fact per print job, and each name has the form JobNN_Method_Expectation, with NN running from 11 to 21. The XML summary repeats that range as "One test per print job (11 to 21)." The rest of each name already says what the test does, for example PrintBill_GoesToCashRegisterAndAgent_AdditionalServiceChequeHoldsOnlyItsProducts or InitReports_LoadsTheCustomTemplatesFromTheSetting. The numeric prefix therefore adds nothing for a reader, and it only makes sense to someone who knows where those numbers came from.

The fix is to drop the JobNN_ prefix from all eleven methods. Each name then begins with the print-manager method under test. I could instead keep the numbers and explain them in a comment. That would still couple the tests to a numbering outside the code, and it would leave test runners sorting by number rather than by method. Removing the prefix costs nothing, and names that start with the method group naturally by the API they exercise.

I check that no two names collide once the prefixes are gone. Each test targets a different method (PrintBill, PrintDeliveryBill, PrintDeliveryStickers, PrintCookingCompleteStickers, PrintCourierRouteList, PrintClosedOrdersReport, GetEmployeeAttendanceReportMarkup, PrintPriceTicket, PrintStopListCheque, PrintVatInvoiceReport, InitReports), so the stripped names stay unique within the class. xUnit discovers tests by the Fact attribute, not by name, so discovery is unaffected. Any filter in CI scripts or run settings that selects tests by a "Job1" pattern would stop matching, though. That still needs a look elsewhere in the project. The file itself has nothing that refers to the old names.

The summary also changes to "One test per print job." without the range, so the comment stays true when jobs are added or removed.

While I'm here, the PrintVatInvoiceReport test builds its payments with a fully qualified System.Collections.Generic.Dictionary. That reads oddly next to the rest of the file, which relies on usings. I'll add a using for System.Collections.Generic at the top and shorten the type to Dictionary<IPaymentType, decimal>. I check the current usings (System, System.Linq, Brarovo.CashServer.Reports, Brarovo.CashServer.Services.Core and others) for anything that might bring in a conflicting Dictionary. Nothing in the visible imports is likely to, but the build will confirm it. There is already an alias, AgentPrintManager = Brarovo.CashServer.Agent.Print.PrintManager, which shows the file resolves name clashes explicitly when they arise.

No test body changes apart from that type name, so every assertion stays as it is. The check is simply that the project compiles and the same eleven tests run and pass under their new names. No new test is needed, because this is purely a naming and readability cleanup.